The shared message-box helper that our dialogs go through, currently called ascMessageBox, is being replaced by a differently named helper elsewhere in the project. This file still calls the old name at every prompt: the school-type notice, the school-code request, database-error messages, the student-count warnings and the network-failure dialogs. Once the old helper is gone, these calls no longer build. Every prompt here should go through the new helper and keep its current text, caption, buttons, icon and default button. The user should see no difference, and the file should compile again.

Every user-facing dialog in this file currently goes through the ascMessageBox.Show helper. Most calls pass m_Form as owner and give a text and a caption such as "aSc Agenda - Oznam" or "aSc Agenda - Chybové hlásenie". Some also pass an icon or MessageBoxButtons. The exception handler that prepares the maturita upload values calls it without an owner. The subscription-check prompts use YesNoCancel with MessageBoxDefaultButton.Button2. The return values are used for control flow. Cancel after sAlert ends the flow or skips only the check, a non-Yes answer to the "pokračovať" questions stops the subscription, and the network-failure branch in MATURITA_ODBER_VYSLEDKOV_PRIHLASENIE mode still returns true.

The helper is being renamed to evberaMessageBox across the project, and sibling files are moving to it at the same time. This file has to follow, or it won't compile once the old class goes. I'm keeping the change to a plain rename at each call site. Every argument, message string, caption, button set, icon and default button stays exactly as it is, so users get identical dialogs and every DialogResult check still compares against the same values.

One of the other files calls it as MainTools.evberaMessageBox, while others call the bare evberaMessageBox. In this file the old name was unqualified, so I'll use the bare name as well. I still need to check that the namespace or using directives here actually resolve it, probably through the same path that resolved ascMessageBox. If they don't, I'll qualify it the way that other file does instead of adding a using that might pull in something ambiguous. I'm not wrapping it in a local alias or a thin shim named after the old class. That would keep the stale name alive and defeat the point of the rename.

The overload coverage matters. This file relies on several overloads: owner, text and caption; owner, text, caption and icon; owner, text, caption, buttons and icon; owner, text, caption, buttons, icon and default button; and the owner-less text, caption, buttons and icon form. The renamed helper has to expose every one of these with the same parameter order. Otherwise a call could bind to a different overload or fail to compile. The owner-less call in the crash path deserves a specific look, since it is the only one without m_Form. Calls split across several lines with string concatenation, like the insufficient-subjects warning and the server-contact failures, must keep their whole argument list. Only the identifier changes.

Beyond this file, any other remaining reference to ascMessageBox in the project needs the same treatment. A project-wide search should turn up none afterward. The captions still say "aSc Agenda", and another file uses "Skolix Agenda". Rewording those is a separate decision that I'm leaving out of this change.

For verification, the main check is that the project builds and that the search for the old name comes back empty. Behaviourally, a test or manual run should cover a few things. A non-secondary school still sees the asterisk notice and gets false back. Pressing Cancel on the sAlert prompt still behaves as before. Answering anything other than Yes to the subscription questions still stops the flow, with Button2 as the default. A network failure in subscription mode still shows the warning and returns true, while in other modes it shows the send-failure message and goes on to Tools.PosliNamCrashe.